frmStudy declares its ribbon controls (the tab control, its tabs, the group boxes and every ribbon button) as MeldeTra types, in both of its partial-class files. We want the form to use the pzRibbon ribbon control types instead, with the same fields and names. GlassButton8 is also the odd one out: it is a MeldeTra.GlassButton while every other glass button on the form is a Glass.GlassButton. Because of that, code that casts it or passes it as a Glass.GlassButton rejects it. All glass buttons should share one type so the form is consistent and that trap goes away.

Today frmStudy declares a whole family of ribbon fields against MeldeTra types. EnhancedRibbon1 is a MeldeTra.EnhancedRibbon, RibbonTab1 to RibbonTab5 are MeldeTra.RibbonTab, RibbonGroupBox1 to RibbonGroupBox10 are MeldeTra.RibbonGroupBox, and RibbonButton1 to RibbonButton42 are MeldeTra.RibbonButton. The other partial file of the same class follows the same pattern for its named fields: ribbon3, tabHome, tabStudy, the Jc* group boxes, jcbAddedit, jcbSaveAs, btnHangman and the rest. GlassButton8 carries a doc comment explaining that it is a MeldeTra.GlassButton rather than a Glass.GlassButton, so casts to Glass.GlassButton fail on it.

The goal is to put the form on the pzRibbon controls, and the mapping is one to one. EnhancedRibbon becomes jcTabControl, RibbonTab becomes jcTabPage, RibbonGroupBox becomes jcRibbonGroupBox, and RibbonButton becomes jcRibbonButton. Field names stay as they are, so every reference by name elsewhere in the class keeps compiling, provided the members used on those fields exist on the new types. For GlassButton8, the cleanest fix is to declare it as Glass.GlassButton like GlassButton5, GlassButton6, GlassButton7 and GlassButton9. Once it is, the warning comment no longer describes anything and should go.

I could leave the fields typed as MeldeTra and wrap or alias them, for example with an Imports alias or thin subclasses. That would hide the mismatch instead of removing it. Both partial files must agree on the ribbon types because they describe one class. A half-migrated form, with one file on pzRibbon and the other still on MeldeTra, would be harder to reason about than a straight retype, so I am changing both files together.

The declarations are only half the story. The code that creates and configures these controls, probably the InitializeComponent body, still needs a look. It has to construct the new types, and any property it sets that only existed on the MeldeTra classes will no longer compile. Parent and child wiring also matters. Tab pages have to go into the jcTabControl, and group boxes and buttons into their pages, so the collection APIs the new types expose need checking. Handlers attached with Handles clauses to these WithEvents fields depend on the new types raising events with compatible signatures, which I expect for Click but should confirm. The project also needs a reference to the assembly that provides pzRibbon, and any other MeldeTra usage elsewhere should be looked for before deciding whether that dependency can be dropped.

For GlassButton8, I need to check whether any code relied on MeldeTra.GlassButton-specific members. I also want to know whether it was deliberately excluded from something that iterates or casts Glass.GlassButton controls. After the retype it will be included, which is the intent but could change behaviour in such a loop.

Verification should cover several things. The form has to compile with no remaining references to the old MeldeTra ribbon types. It should load with every tab present and switchable. Each ribbon button should still reach its existing handler, for instance jcbSaveAs, jcbReverse, btnHangman and btnWordSearch. GlassButton8 should be accepted anywhere a Glass.GlassButton is expected. A quick check that the ribbon layout and group boxes render in the right tabs would catch wiring mistakes that the compiler cannot.